The insurance provider code-prefixing logic builds the "I" prefix with an odd interpolation that embeds a string literal inside braces. It is harder to read than it needs to be. I want it written plainly, with the same resulting codes, so the update path is easier to read and maintain.

In the update logic of InsuranceProviderAppService, when input.Code is non-empty and parses as an integer, the code is prefixed with "I" before calling InsuranceProviderManager.UpdateCodeAsync. Otherwise, if PortalLoginUserName or entity.Code is blank, entity.Code gets the same prefix before looking up a user by that name through GardenorIdentityUserLookupAppService.FindByUserNameAsync. Both places write the interpolation as a constant string literal wrapped in braces. That is legal C# but noisy and easy to misread. Folding the literal into the template text yields the identical string.

This is purely cosmetic. Both the condition checks and the values passed to UpdateCodeAsync and FindByUserNameAsync stay the same. A null or empty entity.Code still produces just "I", as before. The same tidy-up is worth doing alongside: a stray double semicolon in the created-event handler, and a comment in the event handler that names replicateSync when the update call passes isGlabUpdate. Any test should only confirm that prefixed codes and the lookup username are unchanged.